The LLM setup dialog refers to setup, credential, executable, registration, readiness and refresh states by its own names: KeyServiceUnavailable, ToolDisabled, Available, InvalidOrRevoked, Inconsistent, Supported, Blocked, CredentialRequired, Running, Skipped, Open and ManualRefresh. The shared state enums do not have those names, so the dialog does not line up with the model. The dialog's names should resolve to the existing states. No new states should appear, and every current caller should keep working unchanged.

Today each state enum lists only its canonical members. Examples are Unavailable and Disabled in LlmServerSetupState, Valid and RevokedOrInvalid in LlmCredentialDeploymentState, Ready in LlmMcpExecutableState, BlockedByPolicy and CredentialMissing in LlmClientRegistrationState, Pending and NotApplicable in LlmReadinessState, and Initial and Manual in LlmSetupRefreshReason. The dialog uses a different vocabulary for the same concepts. I could rename the members, but that would break every existing caller and any persisted names. I could add a mapping layer, but that is extra code for what is only a naming difference. Instead I'll add each dialog name as an enum member whose value equals its canonical counterpart, with a short comment on each group. The aliases share a value with the canonical member, so switches and comparisons treat them as the same state, and no new states are introduced.

There are edge cases. Enum.ToString on an aliased value may return either name. Also, a switch that lists both an alias and its canonical member now fails to compile as a duplicate case. Probably any string serialization of these enums, and any switch written against the dialog names, needs a look. A test should assert that each alias equals its canonical member, for example Open == Initial, Supported == Ready and Available == Valid. It should also check that the alias names parse back to the correct value.